Three UiTaskBar group problems need fixing. First, if a group's hosted control is moved to another parent and then replaced, disposing that old control should leave the new one hosted. Second, when a group is put in place of another through the Groups indexer, the new group's hosted control should appear in the task bar below its header, and the old group's control should be gone. Third, during a header label edit, a click inside the edit box should keep editing, and a click anywhere else should commit the typed text. The tab view has the same replacement problem, and its fix is tracked alongside.

A group in the task bar watches the control it hosts. That is how it notices the control going away, and probably also when it leaves the task bar. The first scenario suggests this watching is not cleaned up when the hosted control changes. The first panel is moved to the form, then the second panel becomes the hosted control. Disposing the first panel should have no effect on the group, yet probably a handler still hooked on the first panel clears the group's HostedControl. The fix is to unhook from the outgoing control whenever HostedControl is replaced, or whenever that control leaves the task bar. Each handler should also check that the sender is still the current hosted control before it acts on it.

The second scenario is replacement through the collection indexer. Add and Remove probably run the code that parents a group's hosted control into the task bar, or takes it out. The indexer setter seems to skip both. Then the old group's panel stays in taskBar.Controls, and the new group is never attached, so its control is not parented and not laid out. I would rather route the setter through the same remove and insert paths than copy the parenting logic into it. That way detaching the old item, attaching the new one and asking for a layout all happen once, in one place. The tab view's TabPages indexer has the same flaw, so the tab view needs the same fix: the new page is parented and visible, and the old page is removed from the controls.

The third scenario is about the label edit box. The commit on an outside click probably depends on focus or on mouse events on the task bar itself, so a click inside the box can end the edit too soon. The test gets at a message filter on UiTaskBar through reflection and hands it left-button-down messages, so the edit is probably meant to be driven by an application message filter. That filter should leave a press on the edit box's own handle alone and commit on a press anywhere else. The filter also has to be removed once editing ends, or it will outlive the edit.

There are edge cases to handle. A group can be assigned a hosted control after it is already in place, and that late assignment must still parent the control. When the same group is put back into its own slot, nothing should be detached. A commit must dispose the edit box and write its text back to the group's Text only once.

The tests should pin down three things. Disposing a moved-out control leaves the new HostedControl in place. After replacement the panel's Parent is the task bar, the old panel is absent, and the panel's top sits at or below the new group's HeaderBounds.Bottom. During editing an inner press keeps the box alive and the text unchanged, while an outer press disposes the box and commits "Jobs".